When an occurrence has no fields to fill in, the occurrence screen saves it automatically as soon as it opens. If Android recreates that screen, for example on rotation or after the process restores state, the automatic save runs again. The same occurrence then gets recorded twice, which leaves duplicate registrations against the stage. An occurrence with no fields should be saved exactly once per visit to the screen, however many times the screen is rebuilt. A device test should cover the recreate case.

In the occurrence activity, AtualizarView sets the title. Then, if Ocorrencia.Campos is empty, it calls _salvarButton.CallOnClick() to save straight away. The existing comment already admits the weakness: AtualizarView also runs after restore and after each change, so the save can fire more than once. The save handler itself only checks Validate() and then builds the record. Nothing remembers that a save already happened, so a recreated activity saves the occurrence again.

The fix is a boolean _salvo, set inside the click handler once Validate() passes, and checked in the no-fields branch of AtualizarView. A plain field would be lost on recreate, which is the case I care about. The activity already persists state with [PersistState], as it does for _capturedImageFile, so I mark _salvo with [PersistState] too and it survives the rebuild. I set the flag right at the start of the valid path, before the location lookup and the record creation. A failed validation leaves it false, so the auto-save can still fire later. The flag also blocks repeat auto-saves from the after-each-change calls within one instance.

The test logs in and makes the order sequential. It clears the fields of occurrence 5 and gives it a concluded new status, and makes the system "Iniciada" occurrence available to the biker in execution, so the screen moves on to "Iniciar próxima etapa". It starts RegistrarOcorrenciaActivity with the pack, order, stage and occurrence extras, then recreates the current activity. It then asserts that DataContext.Current.RegistrosOcorrencia holds exactly one record with OcorrenciaId 5.